When the level pieces are still loading and code asks for both a level load and a level cache, the game never finishes loading. Each waiting request holds back the others, so `isLoading` stays true for good and the next level is never built. This can happen, for example, right after the `load` console command. All queued loads and caches should run one after another, each starting only when the previous one is done. Once they finish, loading should report false and the cached next level should exist.

Today `_scenesLoading` does two jobs. It is the count behind `isLoading`, and it is also the lock that serialises loads. `LoadLevel` and `CacheLevel` each increment it, then wait while it is greater than 1. The idea is to wait until they are the only routine left. `LoadLevelPiece` also increments it but never waits. With one waiter this works. With two waiters it does not: both have already counted themselves, so the count can never drop below 2 while they wait. Neither one proceeds, the count never falls, and `isLoading` probably stays true forever. The case in the task hits exactly this: a pieces load is running, then a `LoadLevel` and a `CacheLevel` are requested together.

I'll split the two jobs. `_scenesLoading` stays a pure count, so `isLoading` still covers queued work and the preload, as the existing comment intends. A new bool, `_loadRunning`, records whether a load is actually inside its critical section. Waiters loop while it is set, and set it themselves as soon as the loop exits. They clear it right before decrementing the count. Coroutines run on the main thread, and nothing yields between the check and the set. So when the flag clears, the first waiter resumed that frame claims it and the others keep waiting. I could have built a ticket or a queue to get strict ordering instead, but the loads only need to run one at a time, not in request order, so a flag is enough.

`LoadLevelPiece` has to take part too. It sets the flag at its start and clears it after its preload, next to where it switches to `State.Transitioning`. Otherwise a waiter would run alongside it. It still does not wait before claiming the flag. Whether it can ever start while another load holds the flag needs a separate look, because it would clear the flag under that other load.

A test should run the `load` command, check that `isLoading` is true, and then request `LoadLevel` and `CacheLevel` in the same frame. After a few simulated seconds, `isLoading` should be false and "Next Level" should exist. That shows both waiters got through in turn and the cache result was kept.